Several test classes each carry their own private copy of the same reflection helper for reading a form's non-public field, and two carry identical copies of a helper that builds a progress-reporting background worker. Consolidate these so the tests share one definition and don't drift apart.

Right now this test class defines a private static Field<T> that looks up a non-public instance field by name via BindingFlags.NonPublic | BindingFlags.Instance and casts its value. Another test class has the identical method. ToolJobTests and RecordJobTests each define the same Worker() returning a BackgroundWorker with WorkerReportsProgress set. Any fix to one copy would have to be repeated by hand. I'll put both helpers in one internal static class in the test namespace and import it with using static. That way the existing call sites stay exactly as written, and I don't need a shared base class the fixtures would have to inherit.

The new class uses fully qualified System.Reflection and System.ComponentModel names, so its file doesn't need extra usings. Here I drop the local Field<T> and add the using static. The BindingFlags-related usings may now be unused, which is worth a look. Behaviour should be unchanged, so the existing tests passing is the check. A null field lookup still throws as before.